Several test classes each carry their own private copy of the same reflection helper for reading a private GameMaster field, and some also carry their own copy of the helper that reads what a HUD label shows on screen. The copies have already drifted: FlowTests matches label text with a different, stricter pattern than UITests does. I want one shared way to read GameMaster's hidden state and one shared way to read a shown label, used by every test class. Then a fix or a change in screen format lands once, and the suites agree on what "shown" means.

In this gameplay test class, a private static Field<T> looks up a non-public instance field on GameMaster by name and casts its value. Board() and the assertions on turns, star and bomb goal counts, jelly and rock goals, UFOs, tutorial step, boss HP and the playable flag all go through it. FlowTests holds a copy of that helper that reads GameMaster.getInstance instead of Master, and adds its own Shown(label), which searches the screen dump with a multiline regex anchored on lines that start with "text" and trims the result. UITests has a different Shown that matches on ") label: " and returns the capture untrimmed.

The cause is plain duplication. Every class that needs GameMaster internals or HUD text writes its own small reflection or regex helper. Nothing keeps them in step, and the two Shown versions already read the screen differently. The Game helper class already does similar reflection in Seed(), where it sets the private "rand" field on GameMaster with fully qualified BindingFlags. That makes Game the natural home for these helpers.

I'll make Field<T> and Shown public statics on Game, next to Screen() and Tap(). For Shown I'm taking the UITests form, the ") label: " pattern with no trim, and not the FlowTests one. It is the looser match, so it should also find the HUD lines FlowTests was targeting. The FlowTests labels are leftTurn, scoreValue, timeValue and textGetFeverCoin, and their values are parsed as ints or compared exactly, so I still need to check that the screen dump puts no trailing whitespace after those values. I'll also add a Click helper that wraps Host.Program.Run("click ..."). I'm not rewriting the UITests call sites that run click commands directly, so they stay as they are. In Game I'll add using System.Reflection and System.Text.RegularExpressions, and tidy Seed() to use the short BindingFlags names. I considered a shared base class for the test fixtures instead. A static helper is lighter, though, and matches how the tests already call Game.Link, Game.Wait and Game.Screen.

In this file I'll delete the local Field<T> and make every use call Game.Field<T>. That covers Board(), the link and turn assertions, the bomb goal check, the item-mode flag, the jelly and rock counts, the UFO and boss-lesson loop, and the tutorial-step checks. The logic is unchanged, since the shared helper does the same lookup and reads the same singleton. FlowTests loses its Field, its Shown and its Regex using, and UITests loses its Shown and its Regex using. This file still has BindingFlags imports and other reflection, such as the PlayerInfoManager item-count property lookup, so I'll leave its usings for now and check them afterwards.

There is one edge case. Field<T> will throw on a misspelled name, because GetField returns null. The old helpers behaved the same way, so a typo still fails loudly rather than silently. Shown returns null when the label isn't drawn, and int.Parse callers will throw in that case, as they did before.

No new test is needed. The existing suites are the check. The gameplay, flow and UI tests should pass with the same values, and above all the FlowTests reads of turns, score, timer and fever coin must still parse through the shared Shown. If one of them broke, it would mean the two screen formats really did differ.